The combat screen still drives the old shared popup panel for every message and button: the intro, attack and defend prompts, hit, miss and fitness results, the options menu, and the win, lose and draw endings. The rest of the game's popups are moving to the new shared popup panel, so combat has to follow. Otherwise a fight would open its dialogs in the old panel while every other dialog appears in the new one. Combat should behave exactly as it does now, with the same text, buttons, button order and actions, but shown through the same panel as the rest of the game.

Every piece of user-facing feedback in GACombatController goes through BBUIPopupPanel.sharedPopupPanel. showStartingPopup sets the intro text and shows it. The defend step replaces the contents with rollStatusForDefend. The post-exchange step appends "\n" plus rollStatusForAttack. The hit reporter replaces the contents with a string that has its "<insert>" and "<name>" placeholders filled, and the miss reporter replaces them with a string that has only its "<insert>" placeholder filled. The fitness action sets one button and shows the panel. checkWin, checkLose and checkDraw each set a single button wired to finalTap. The controller has no popup state of its own. It assumes the singleton's state carries over between calls.

That assumption is the reason the switch has to be complete. The item, trade, input, riddle and bookmark callers are all moving to GWPopupPanel.sharedPopupPanel. If combat kept even one call on the old singleton, the contents, the button count and the button actions would be split across two objects. For example, appendPopupContents would add to text nobody sees, and buttonCount++ in addFitnessButton would start from a count that addAttackButton never reset. So I'm replacing every reference in this file with GWPopupPanel.sharedPopupPanel, and I'm leaving the call sequence, the keys and the arguments unchanged. I don't want a combat-specific wrapper or a cached panel field. A field would only repeat the singleton lookup and would hide the shared-state coupling that the button helpers rely on.

The new panel has to offer the same surface combat uses, and I need to confirm that in its definition. That means setPopupContents, appendPopupContents, showPopup, and a buttonCount that can be both read and assigned. It also means setButtonLabel(int, string) and setButtonAction(int, string, GameObject). Combat passes this.gameObject, while the popup links pass this, so the panel probably needs both overloads of setButtonAction. appendPopupContents is only used here, in the next-round path, so I should check that specifically.

Button ordering is the subtle part. addAttackButton sets the count to 1 and fills slot 0. addFitnessButton then takes the current count as its index and increments it, but only when player.fitness > 2. addOptionsButton does the same. The comment already notes that addAttackButton must run first. As long as the new panel's buttonCount is a plain settable integer with post-increment semantics, attack lands at 0, fitness at 1 when shown, and options at the next free slot. The fitness path sets buttonCount to 1 and shows the panel without relabelling slot 0. That depends on how the panel keeps earlier labels and actions, and I want to check it against the new implementation rather than assume it.

Beyond this file, the other callers listed above move over in the same change. I still need a project-wide search for any leftover BBUIPopupPanel reference, including scene objects or prefabs that might still hold the old component. Otherwise the singleton behind GWPopupPanel.sharedPopupPanel might never get set up in the combat scene.

A test should drive one full exchange. The intro should show attack, fitness (when fitness > 2) and options buttons at indices 0, 1 and 2. After a defend that doesn't end the fight, the attack status should be appended after a newline rather than replacing the text, and the same buttons should come back. Hit messages should carry the defender's name and the damage in their placeholders, and miss messages should carry the defender's name. Each of win, lose and draw should show exactly one button whose action is finalTap on the combat object. Finally, I'd assert that nothing in the fight touches the old panel.